Data written toward the app through SendToApp can stall or be lost. The drain lock is never released, so only one thread can ever drain the queue. A packet that arrives while another thread is draining can sit unsent. Calling SendToApp after Close throws a NullReferenceException. Every queued packet should reach the connection in arrival order, and a late SendToApp must not crash.

Right now SendToApp enqueues the data and then calls Monitor.TryEnter(readLock, 0). The thread that wins drains inBoundDataQueue, but it never calls Monitor.Exit. Monitor is re-entrant, so the first thread keeps getting in and every other thread fails TryEnter for good. Their packets only go out when that first thread happens to send again. Releasing the lock fixes that, but it opens a small window. A packet can be enqueued after the drainer's last IsEmpty check and before its Exit, and its own thread will have failed TryEnter. So I loop: while the queue is non-empty and TryEnter succeeds, drain, then exit and check again. That keeps one writer at a time, which preserves TX order, and nothing gets stranded. I also move the pendingpackets increment ahead of connection.WriteAsync. If OnWrite decrements, which probably needs a look, a fast completion could otherwise run before the increment and leave the counter briefly below zero.

Close sets inBoundDataQueue to null, and its comment even admits that a later SendToApp throws on enqueue. Swapping in a fresh empty ConcurrentQueue still frees the old data and lets a racing enqueue succeed harmlessly. The outbound CloseFlow needs the same swap. A test should send from several threads concurrently and check that every packet is written exactly once and in order. It should also call SendToApp after Close and expect no exception.